The reminder list test still expects the 打开 link of a customer reminder to point at the old CustomerResource/CustomerInfo.aspx?CUST_KEY= page. Customer reminders should open the current CustomerManage/CustomerInfoNew.aspx?CustKey= page, so the tests should seed and check that route. Otherwise they verify a stale link.

The reminder list test seeds SETREMID rows whose SR_URL is "~/CustomerResource/CustomerInfo.aspx?CUST_KEY={0}". It then asserts that RemindMsgList.aspx renders an href through RemindMsgRedirector.aspx with URL=/CustomerResource/CustomerInfo.aspx?CUST_KEY=1&RMDNO=1. The customer page to check now is CustomerManage/CustomerInfoNew.aspx, and its query parameter is CustKey rather than CUST_KEY. So both the seeded template and the expected href have to change together. The list probably only substitutes the key into whatever SR_URL holds, so changing the seed alone would break this assertion.

I am keeping the rest of the assertion as it is: the redirector prefix, the key 1, and the trailing &RMDNO=1. Only the path and the parameter name move. A separate test should check more than the string. It should cover reminder types 0, 5 and 6 going to the customer page, type 1 going to Responsepage, and following the redirector actually landing on the customer's page.